Tapping things in the game world does nothing. Tapping the town's storage chest should open storage, and it should open again after the window is closed. Tapping the tavern should open the friends window. Locations whose scripts wait for the player to tap a trigger also need those taps to reach them.

Right now G only starts its Boot coroutine in Start. Nothing forwards NGUI clicks on world objects to anything that can act on them. Chest.Interact is documented as "called by clicking", but nothing calls it on a tap. Location scripts wait for user_interaction_trigger, and nothing sets it from input. I could put a click handler on every chest and trigger object. Instead I'll make G the UICamera.genericEventHandler, which gets a copy of every event, and route taps in a single OnClick. That handler reads UICamera.currentTouch.current. If a Chest is found in the tapped object's parents, it interacts and stops there. That covers a child object such as storage_chest. Otherwise, if the tapped object's own collider is a trigger, that collider becomes user_interaction_trigger.

The trigger should count for one frame only, so LateUpdate clears it. A waiting script then sees it during that frame's Update, and a stale tap can't fire later. I still need to check that a tavern trigger actually leads to FriendsUI. The test should tap the town chest twice, closing storage in between, then tap the tavern and check that the friends rows appear after connecting.